Andy's Room does not load its levels the way the other cities do. Its level list is filled from the config's key-building entries, and its key-building list is left empty. So the city's real levels in the shipped config are never used, and its key buildings cannot be reached as key buildings. Andy's Room should take its levels from the config's Levels and its key buildings from KeyBuildings, as other cities do. The play tests that open Andy's Room levels must then use the real level files and pass against the city as it ships.

In LevelsGroup, the AndysRoom case builds Levels from config.KeyBuildings and sets KeyBuildings to an empty list. Everything downstream sees Andy's Room key buildings as plain levels numbered from the first. The tests are written around that. In the play tests, Pool points at the "0002" keys, which are the key-building level keys. LevelWhoseGoalIsReachedWithinItsTurnsIsWonAndTheNextOneOffered even bundles a hand-written 01_AndysRoom.json (AndysRoomWithTwoLevels) with two key buildings so that the "ordinary" levels 1 and 2 exist. The tutorial test opens its key building through levels.GetLevel(0) for the same reason.

The fix belongs in LevelsGroup. Andy's Room should load Levels from config.Levels and KeyBuildings from config.KeyBuildings, keeping only its own quirk that Branches stays unset. I could patch the callers to look for key buildings in the level list, but that keeps the odd mapping alive, and every caller would need to know about it. Once the loading is fixed, the shipped config already holds the two lists the tests need, so the fake city JSON can go.

In this file, Pool becomes the "0001" prefix, and a level file name is that prefix followed by "1.txt" or "2.txt". The win test then bundles just those two level files over the real config. Opening the city's first real level now probably triggers the first-level tutorials through InGameTutorial.ShowIfRequired. So Open marks TutorialType.Match3 and TutorialType.Goals as shown before it loads, or a tutorial dialog would sit on top of the board.

A win in Andy's Room now probably raises the LevelRecapDialog before the next level is offered, as the Planet Pizza test already expects. That test closes the recap by hand. It clears OnAfterShow and stops the recap root's tasks, because behind the recap the map loads and the frame flies in on Woody's hand, and both stop at their blank scenes. I'll move that into a shared PlayTests.CloseRecap that first waits for the recap and then closes it. The win test, the board obstacle test, the bonus cascade test, the bot test and the Planet Pizza test all need it: the win and board obstacle tests before they look for StartLevelDialog, and the Planet Pizza test before it leaves the level. The progress assertion stays before the recap is closed, so it still checks the level count right after the win.

Other files have to follow. BoardTests.Pool also moves to the "0001" key, and the cascade test uses that constant instead of the literal key-building path. TutorialTests keeps its own path to the first key building's file and opens it through levels.KeyBuildings[0]. Its doc comment no longer claims Andy's Room keeps key-building levels in its level list.

The tests should pin down three things. The first real level is won and the next one is offered after the recap closes. The shipped first key building, opened as a key building, has a Drop goal, which GameScreen.InitStoryStuff's soldiers read. And the first showing of Andy's Room's map, after two levels played, has bullets reaching the second level's, which AndysRoom.FirstTimeShowingMapTask refreshes. For that the map test adds Bullet_N placeholders, since a blank scene lacks them.